After the namespace reshuffle across the client (types moving into namespaces such as OBDALIA.Contests, logger aliases changing), the project needs to compile cleanly again. The game's match service should keep deriving from the shared multiplayer match service, written in a shorter, consistent form.

Right now the game's non-generic MatchService spells out its base as OBDALIA.Renrevel.Multiplayer.MatchService with seven type arguments (Match, MatchAccountData, Game, GameState, NBAPlayerAction, Account, Peer). In C#, generic arity is part of name lookup, so a bare MatchService with seven arguments cannot bind to the class being declared. It should resolve to the multiplayer generic, provided that namespace is imported here. I still need to check the using block at the top of the file to confirm that. If another seven-argument MatchService were visible through some import, the short name would become ambiguous, so I also need to check that no such type exists.

I am leaving the OBDALIA.Renrevel.Multiplayer.IMatchService<Match, MatchAccountData> interface qualified. The other interfaces, IObjectRegistryClient, IService and IMatchService, stay as they are, so the registry contract does not change. Other files in this sweep are getting import and alias fixes, so the real test is a full build with no ambiguity errors. A simple runtime check should then confirm the registry still hands out this MatchService as IMatchService.